When exporting with higher aggregation turned on, the object key path (the slash-separated chain of bracketed marks) comes out malformed wherever a node of type 14 is skipped. The key picks up a stray "/", which gives doubled slashes or a trailing slash. Keys should contain exactly one "/" between the segments that actually appear, so they stay consistent and can be matched reliably.

Right now the method imports the row and then, if `klic` is non-empty, appends "/" to it straight away. After that it decides whether to add a bracketed segment. For source rows (dim 15) a segment is always added, using `znacka` plus `varianta` when present. In the other branch, though, the segment is added only when `VyssiAgregace` is off or the node's `k_typ_uzlu` is not 14. When higher aggregation hides a type-14 node, the slash has already been committed and no segment follows it. The key is left ending in "/", and once it is probably passed down to the rows selected by `k_predch`, the next level adds another "/" and we get "[A]//[C]".

The fix is to decide on the separator up front but attach it only together with a segment. I keep a local `oddelovac` that is "/" when `klic` is non-empty and empty otherwise, and prepend it in each place where a bracketed mark is appended. The other option, trimming a trailing slash afterwards, is fragile. Tying the separator to the segment is simpler. The root case with an empty `klic` still gets no leading slash. A test should run with higher aggregation on and a type-14 node between two normal nodes, and expect "[A]/[C]". It should also check that a skipped type-14 node never leaves a key ending in "/", and that keys are unchanged when aggregation is off.